In the high-speed listing, marker times in the markers grid are counted from the first row of the listing, not from the start of the acquisition. When the listing is offset, this gives wrong times. Markers should show their time from the start of the acquisition. This applies whether they are placed from the listing's context menu or moved by a linked waveform cursor.

In both places where a high-speed marker row is filled in, the time-mode branch writes DataGridRow times DeltaT_hispeed into column 2. DataGridRow is the row index inside the listing, which probably starts at x_offset_hispeed samples into the acquisition. So the displayed time is short by that offset. Row indices stay correct, since the Tag still holds DataGridRow, and that Tag is what the rest of the marker logic uses. So I only add x_offset_hispeed to the row before scaling, in both spots. I do not change the Tag, because other code probably relies on it being a grid row.

The two places are the context-menu path and the cursor-sync path. A test should cover both. It should set time mode, place the master marker on row 5 of a listing offset by 100, and check that Tag is 5 and the time is 105 times the step. It should then move the linked cursor to row 7 and expect the time to be 107 times the step.